The code spells camera-type names three ways: IC_CAMERA_TYPE_NET, NonFrontUvc, DMaxContent. Those spellings do not match how the IcCameraType enum now declares its members, so the code will not build. Every reference should use the enum's single, consistent naming so the checks compile and keep their current meaning.

IcCameraType now declares its members with the CAM_TYPE_ prefix, for example CAM_TYPE_NET, CAM_TYPE_UVC and CAM_TYPE_DMAX_CONTENT. Call sites still use the older spellings. In CamVisual, the focus-permission check and the switch that returns 6 both reference IcCameraType.DMaxContent. The focus check lets DMaxContent cameras focus without HasFocusAbility. In MainControl, the visibility test uses NonFrontUvc and NetVideo. The button-lock and reset code uses IC_CAMERA_TYPE_HUACHU, IC8, VZX, YUNSHIJIE and NET. Each of these becomes a compile error. I rename every reference to the matching CAM_TYPE_ member and leave the logic alone. Aliasing the old names inside the enum would keep several spellings alive, so I don't do that.

Renaming is not always one-to-one. NonFrontUvc maps to CAM_TYPE_UVC and NetVideo maps to CAM_TYPE_NET. The numeric cases 2, 4, 5 and 25 in the CamVisual switch still need a look against the new declared order. The HUACHU..IC8 range checks depend on that order too, and I keep their inclusive and exclusive bounds as they are. Tests should pin down the DMaxContent focus exemption and the switch result for CAM_TYPE_DMAX_CONTENT.